Words containing a Q are traced wrongly on the tray. Any Q is treated as if the Qu cube matched it, and the letter after the Q is consumed without being checked. So words like "QAIT", "SQAI" or "RESQ" can be accepted as traceable. A Q should match the Qu cube only when it is actually followed by U. Separately, cubes should be reset to their original font rather than given a fresh font each time, and discarded cubes should be released properly.

Both the contiguous and the non-contiguous search test only `sCandidate[0] == 'Q'` and then set `sTargetString` to "Qu". Whatever character follows the Q is skipped along with it. A word with a Q followed by A passes as long as the remaining letters trace, and a trailing Q is matched against the Qu cube even though there is no U left. I could compare the next character separately, but checking `sCandidate.StartsWith("QU")` does both jobs in one condition. It requires the U, and it fails for a lone final Q because the string is too short. A Q without its U then keeps `sTargetString` as "Q", which no cube holds, so the word fails. That is the intended outcome, and I will restate it in the comment.

While I am in this file, the reset loop builds a new Arial font for every cube on every reset. It should reuse `oCube.OriginalFont`. The teardown loop only hides cubes before dropping the collection, so it should also call `Dispose`. Tests should pin "RESQ", "SQAI" and "QAIT" as untraceable and costing their value, and confirm that "QUIT" still scores.